Importing a parametric section that has a new ID but the same shape as a section already in the global library is treated as a possible duplicate. The user is then asked to resolve it in the conflict resolution dialog. Nothing checks that choosing to keep the library's section works. The import should report that the imported section now maps to the existing library section, and no conflict should be left over. This matters because later steps rely on that ID mapping to point references at the library section instead of at a duplicate.

The existing test in this class covers a same-ID conflict on a material, where the name differs ("S355 changed"). It checks what `GetAllConflicts` reports and then stops the model. Nothing covers the other kind of section conflict: a different ID with identical geometry, which is only a suspected duplicate. That path runs through `TImportManager.ImportSections` and the `TConflictResolutionForm`, and its result is the set of ID changes the import returns. I want a test that runs this end to end against the gateway server fixture. Calling `TImportParametricSectionItems` directly would not show that the dialog appears or that the user's choice reaches the returned mapping.

The setup needs a section that really lives in the library. I build a solid rectangle with B 123.4 and H 234.5, save it as "bob" through `DatabaseService.SaveParametricSection`, and stop that session. Then I log in as "alice" on a fresh `DelphiModel` and wait until the parametric section database has loaded. Without that wait, the import could run before the library is known and find no duplicate at all. The imported section uses the same helper with a new GUID and a different name. So only the shape matches, which is exactly the edge case I mean. Because a VCL form opens, `TranslationFile.Ensure()` goes first. The `User<>` helper handles the form, probably found in the `Tests.DlgFireCurve` namespace. It selects index 1 in the radio group at control index 1 inside the frame's scroll box, which I take to be "keep the library's", and presses OK.

The test should pin down three things. The dialog was actually seen. The returned collection holds exactly one pair, from the imported ID to the existing ID. Afterwards `GetAllConflicts` is empty. The pair check needs `System.Collections.Generic` for `KeyValuePair`. No production code changes here. If the radio index turns out to mean something else, the mapping assertion will show it.